The multiway ordering check no longer matches the current layout model. It still tests for a trunk side that the plan no longer has, and it reads the member place as if it were never missing. The ordering key the code's comment describes (split distance, then a turn-versus-straight tie, then member id) has no definitions behind it. Trunk placements should be recognised again, and members should be ordered deterministically.

Today the trunk-or-bus branch asks whether PlanPlace(t.Node, t.Place) is Frames.Side.Trunk. In the current model, `Place` is nullable and the trunk corresponds to `Model.Frames.Side.Bottom`. So I pass `t.Place!.Value` and compare against Bottom, and I leave the bus test on `Declared.Topology` unchanged. The `!` assumes the place is always set by the time this runs. I probably need to confirm that the callers guarantee it, because a null place would throw here. Other parts of this class move the same way, from `BandOf` to `FrameOf` and from `TreeMember` to `FreeEnd`, so I also need to check the rest of this file for stale names.

The ordering comment relies on `Dist` and `Tie`, so I define both as local functions next to the spine copy. `Dist` scans `t.SplitPoints` and returns the rank of the first point whose `Distance` and `At` equal the member's `Private` and `PrivateAt`. A member with no matching point gets `SplitPoints.Length`, which sorts it after every matched member. The scan is linear per member; that is acceptable for split counts this small. `Tie` delegates to `OnAlong`, and I still need to check that it ranks a turning member before a straight one. Tests should pin down the rank order, the placement of an unmatched member, turning before straight at the same point, and the final ordinal id tiebreak.